The generic object-receiving class in BisClientProxyImpl exposes a public handler field misspelled as OnSubDevicesHanlder. It also names its delegate parameter "devices", even though the class carries any T, not just sub-devices. Callers and readers are misled and have to type the typo. The names should say what the handler does: deliver a received object of type T.

The class keeps a _ReceivedObject of type T. In the constructor it hooks OnObjectReceived onto the public OnSubDevicesHanlder field, so invoking that field stores the object and releases a waiting thread. The field name has a typo ("Hanlder") and is tied to sub-devices. The delegate OnObjectDelegate(T devices) carries the same leftover meaning. The class is generic, so both names are wrong for any other T. I'm renaming the field to OnObjectReceivedHandler and the parameter to obj, and updating the constructor comment and the XML doc to match.

I keep the public field and delegate type rather than wrapping them in an event, because that would change semantics for callers. This stays a pure rename. Renaming a public field breaks any code that references OnSubDevicesHanlder, so I still need to search the project and update every invocation site. The parameter rename is source-compatible for positional callers. Behavior doesn't change, so a test only needs to confirm that invoking OnObjectReceivedHandler still stores the object and wakes the waiter. Alongside this I'm fixing similar typos and unclear names in CallBackDelegate and the client-instance removal code.